When a state change arrives for an instant date and OKTMO we already track, but its timestamp is not newer than the one we hold, the loop fails to recognize the existing entry. A duplicate entry can appear. A stale or replayed change should be ignored without duplicates.

The loop scans the stored state entries for one whose InstantDate and OKTMO match the incoming change. Right now the timestamp check is folded into the same condition as the match. So an entry with the same date and OKTMO but a ServerTimeStamp equal to or newer than changeTimestamp counts as no match. found stays false, the loop keeps going, and whatever runs when nothing is found probably adds a fresh entry carrying the older status. That is exactly the undo the comment says we want to prevent.

I'll separate identity from recency. Matching on InstantDate and OKTMO alone sets found and breaks. Only the overwrite of Status and ServerTimeStamp waits on the strict "less than" check, so equal timestamps still leave the entry alone. The not-found branch needs no change. A test should send a newer change, then an equal-timestamp change, then an older one for the same key. It should check that there is exactly one entry, which keeps the newest status and timestamp.